In the method editing area, the quota (定额) item picker never receives the data manager that the bill (清单) pickers get, so it keeps whatever it had before and may list nothing or stale items. The work content and calculation rule panels are handed the manager directly, but they do not react to what the user picks. Picking a bill item in either bill list should update those two panels to that item. The quota picker should list the quota items of the rule database currently in use. Re-initialising the area must not make the panels react twice.

Today SetQdDeDataManager hands the same QdDeViewModelDataManager to QdItemsViewModel, QdZyItemsViewModel, WorkContentViewModel and CalRuleViewModel. Its own comment admits that DeItemsViewModel is imported but never given the manager. So the quota picker works from whatever manager it had earlier, possibly none. The work content and calculation rule panels get the manager but have no tie to the bill item the user is on. The item is what carries the work content and the calculation rule, so the manager alone is the wrong input for those two panels.

I want the manager to go only to the three pickers: both bill lists and the quota list. The two detail panels should instead follow the selection. When either bill picker raises SelectedQdItemChanged, I pass the QdItemViewModel to WorkContentViewModel.WorkContentChangedHandle and CalRuleViewModel.CalRuleChangedHandle. I considered giving each panel its own subscription to the pickers. Routing it through this parent view model keeps the wiring in one place, and both bill lists share one handler. I still need to check that those two handle methods accept the item and cope with a null selection. I also need to check that the pickers declare the event with that signature. The usings for the Qd chapter item and CalDbManager namespaces stop being needed here, and the ChildViewModels namespace comes in for QdItemViewModel.

Filling the trees and subscribing goes into an Initialize method, with a matching Dispose that unsubscribes. Initialize calls Dispose first, so calling it again never leaves the handler attached twice. That would otherwise make both panels update twice per pick. Initialize refreshes the bill tree through QdItemsViewModel.UpdateQdTreeViewData and the quota tree through DeItemsViewModel.UpdateDeTreeViewData. Whether QdZyItemsViewModel needs its own refresh still needs a look. Tests should check three things. Picking in either bill list updates both panels exactly once, even after Initialize runs twice. After Dispose, picks no longer reach the panels. The quota picker lists items once a manager with a loaded database is set.